The event dungeon flow test stops at "no tries left". It opens the dungeon from the events list, fights once with the event's own heroes, earns 150 points, and sees the refusal message. It never checks that the point reward can actually be claimed. Players earn event points to collect rewards, so that is the part that matters most. I want the flow to go on after the refusal and claim the first point reward from the dungeon popup. It should confirm that the claim reaches the server and the gold comes back, and that the reward list popup shows what was granted.

Right now the Modes3Flow fixture plays one scripted session. For the event dungeon section it clicks into the events list, opens the Harvest Festival dungeon, shows its deck, starts a battle, and waits for the result. Then it returns to the world map. It reopens the dungeon popup, shows ChallengeCount, presses start again, and dismisses the "no tries left" message box with Btn_OK. Right after that it closes the dungeon popup and the events list, and moves on to the battle tab for the J9 training section. So the session closes the stage popup while it still holds 150 fresh points and an unclaimed first reward. Nothing exercises the reward half of the event.

The simplest fix is to use the moment when the popup is already open after the refusal. There is no need to reopen it later. After Btn_OK I add a short wait and click RewardInfo/Reward1 under the Dungeon path. That should send the claim, and the reward list popup should appear. I wait for it, press its Btn_Confirm, and then close the events list as before. I considered claiming the reward right after the battle, before the second start attempt. But that would break the order the test already asserts for ChallengeCount and the message box. Putting the claim after the refusal leaves that earlier ordering alone. I also drop the separate click on the dungeon's Btn_Close. The new sequence only closes the events list popup, so I need to check that closing the list is enough to leave the stage popup behind. Otherwise the click on Tab_Battle could land under a leftover popup.

This only works if the game side supports it. Other parts of the project probably need the client to send Packet_ReceiveEventDungeonRewardReq and the fake server to answer with Packet_ReceiveEventDungeonRewardAck, followed by Packet_AddGoldAck and Packet_RewardAck. The reward popup then has to render as "x50 | x500 | OK". I'll need to check that the server's event data gives Reward1 a threshold the 150 points already meet, or the claim would be refused. The waits are guesses. One second after the message box and two for the reward popup match the pacing used elsewhere in this script.

One edge case is the single try. The test asserts exactly one Packet_StartEventDungeonReq, and the reward claim must not count as a second start. It uses a different packet, so that assertion still holds. Another is the path MainPopUp_Canvas/UIG_RewardListPopup/Frame/Btn_Confirm. If the popup's real hierarchy differs, the click silently misses and the popup stays open. That would probably block the training section, so a failure there would show up downstream as well.

The test gets a new name that says the point reward is taken. Its regex gains a tail after the message box: the reward request and ack, the gold and reward acks, and the reward list popup with its exact text. Keeping all of this in one ordered (?s) pattern pins the sequence, meaning the claim happens after the refusal and the gold arrives before the popup shows. The existing Assert.Single on the start request stays as it is.

The comment above the section also gets a short note about the first point reward, so the script's intent stays readable.